The bear paw that covers the face in the photo frame ignores the controller's paw roll. It sits in the level from the start and disturbs every photo that has drop targets. It should come in only when the roll hits, which should not happen in the first two photos. It should cover the face after its cooldown, be tappable away, and leave when its photo is finished, so the next photo starts clean.

Right now `DisturbingPaw` is a fixture of the level. In `Start` it records its placed position as the cover spot, hides itself by `hiddenOffset` and begins counting down `initialBearPawCooldown`. `Update` lets it disturb whenever any `DropTarget` exists and hides it again when none do. In `PurakuriController`, the branch where the roll hits only resets `challengeHasPawChance` to `challengeHasPawChanceIncr`. So the roll decides nothing the player can see. The fix is to instantiate `BearpawPrefab` in that branch, so the prefab, not the level, supplies the cover position.

Because the paw now arrives mid-game, I move its setup into `Awake`. That hides it and captures `coverPosition` as soon as it is created. It also has to be tied to one photo. It may spawn before that photo's targets exist, so I track `targetsCame` and treat "no targets" as the end of its photo only after it has seen targets. At that point it hides, disables itself and destroys itself after `moveTime`, so it never carries over. If it is already showing, it just waits. The test should finish photos until a paw appears and check that at least two photos came first and that the chance has reset. It should then check that after the cooldown the paw sits on the frame's face, tap it away, finish the photo, and confirm the paw is gone while new drop targets are present.